The methods in the data manager that return all client databases and all client folders, ordered by name, contain leftover debugging code. They construct a ClientDatabase or ClientFolder object that is never used, and they store the list count in a local variable that is never read. This produces compiler warnings and makes the methods harder to read. Clean them up without changing what they return.

Both listing methods start with an empty list. Inside a try block they query either mpTvClient.ClientDatabases or mpTvClient.ClientFolders, ordered by databaseName or folderName, and assign the result to objList. This happens in two separate branches. The method also creates a ClientDatabase cD or ClientFolder cF up front and never touches it. After each query it assigns objList.Count to a local x that nothing reads. These lines look like leftovers from stepping through in a debugger. The unused locals are probably behind compiler warnings, and the object construction is wasted work on every call.

The fix is simply to delete those declarations. Nothing else refers to cD, cF or either x, so no other code has to change. The queries, the ordering and the empty-list result when there are no rows all stay exactly as they are. I'll leave the two-branch structure and the blank lines alone so the change stays narrow. Existing tests, if there are any, should keep passing. A test worth pinning down would check that each method still returns its items in name order and returns an empty list when the table is empty.